The cart total drops the fractional part of prices. When a cart line costs something like 45.5, the page shows, carries forward and records an order total rounded or cut to whole units. Totals should keep decimal cents all the way through checkout.

Bind builds the cart total for the member by summing price times pronum over the unflagged DB_Car rows joined to DB_Shoppro. The accumulator is a long, and each value goes through Convert.ToInt64. So a 45.5 price is rounded to an integer before multiplying, and the whole total comes out integral. Downstream, that total probably feeds the totalprice label and the totals query parameter passed to the next step, and it ends up in DB_Order.totalprice.

I'll switch the accumulator to decimal and convert both price and pronum with Convert.ToDecimal. I'm not using double because money should not pick up binary rounding noise, and decimal formats cleanly (65.5, 78.5) in the label and URL. pronum stays an integer in practice, but converting it as decimal keeps the arithmetic in one type. Anything that parses totals on the next page likely needs checking for decimal parsing. The test should add a 45.5 item and assert 65.5 in the label, totals=78.5 in the URL, and 78.5 stored on the order.